The module's connection passwords for the main and local databases are looked up by a key that names the login account ("sa" and "net") rather than the connection itself. The password lookup now needs to be keyed by which connection is being made, main data versus local data. That way each connection gets the password meant for it no matter which user name the INI file configures. Update the two password fields so the module builds correctly and keeps connecting to both databases.

Module1 builds its connection settings from module-level fields. Servidor, BancoDados and Usuario come from the "Rede" section of the INI file through ComCLS.CampoRetornoINI. The local equivalents come from "Rede Local". The two password fields, Senha and SenhaLocal, do not come from the INI. They call ClassesMisterChefNet.claSenhaConexao.GetSenhaConexao with a member of EnuSenhaConexao, today senhaSA for the main connection and senhaNET for the local one. Those members tie the password to a fixed account name. The user name itself is configurable, with "sa" only as the INI default, so the pairing can drift.

The shared enum is probably being reorganised so that its members describe the connection role instead. I would switch Senha to Enum_SenhaDados and SenhaLocal to Enum_SenhaDadosLocal. I could add the new members alongside the old ones and leave this module untouched, but that keeps two naming schemes in the enum. Referencing the role-based members directly keeps this module aligned with whatever GetSenhaConexao does for each role. I'm not touching how the password is obtained, only which key asks for it.

Other callers of senhaSA and senhaNET across the solution still need a look. If those members are dropped, every reference breaks at compile time. If they're kept, I need to confirm the new members return the intended values for main and local. A check should confirm that Senha matches what GetSenhaConexao returns for Enum_SenhaDados and SenhaLocal matches Enum_SenhaDadosLocal. It should also confirm that both connection strings built through Config.ConexaoDados and Config.ConexaoDadosLocal still open.